Loading a metadata file reports failure even when the file is fine. Both loading routines that read the File Path and File Name columns log an "invalid file content / initial column header" error and return false after reading a well-formed file. A file that really lacks one of those two headers is probably not reported cleanly either. Valid files should load, report success and log no error. The header error should be logged, with a false result, only when a required column is actually missing.

In both routines the code looks up `dcFilePath` and `dcFileName` in `dtcontent.Columns`, sets them as the composite `PrimaryKey`, and reads rows while `parser.State == ParserState.Open`. When the parsing block ends, it always writes the `FileContentStateInvalid` / `ErrorMsgInitialColumnHeader` error through `LogService.ActiveLogWriter` and then reaches `return false`. A file that parses fully therefore logs a header error and reports failure. The header check is in the wrong place: it runs after every parse instead of guarding the case it describes. If a header is missing, the column lookup returns null, and building the primary key from a null column probably throws before that message is ever logged.

My fix moves the message to where it belongs. Right after the two column lookups, if either is null, I log that same error and return false before touching `PrimaryKey`. The unconditional log at the end becomes `return true`. I could instead keep the final log and add a success flag, but an early return at the exact point of failure is simpler and keeps the message tied to its cause. The closing `return false` still covers the path where the outer condition is not met. Both routines share the pattern, so both get the same edit.

I'll keep the noted behaviour that a duplicate File Path and File Name pair throws on `Rows.Add`, since the primary key still enforces it. Tests should check three things for each routine. A valid file returns true and logs nothing. A file missing either header returns false, logs the header error once, and does not throw. A file with a duplicate pair still fails as it does today.